In UIChooseHeadBoxWin, the loops in SetHeadBox and reset use `num` as their index variable. That name reads like a count or a quantity, not a position, so anyone reading the head-box setup has to stop and check what it means. The four loops should use the conventional loop-index name so the code reads consistently with the rest of the codebase and is quicker to review. Behaviour must not change at all. The same head boxes should be created or reused, in the same order, with the same visibility, names and sprites.

SetHeadBox walks unlockList and lockList backwards, from Count - 1 down to 0. For each image id it looks up a headBoxCfg through HeadBoxCfgHelper.GetHeadBoxByImageId. If hasList or unHasList has fewer entries than the source list, it pulls a new prefab from UIPoolManager. Otherwise it reuses the pooled sprite at the same index. reset walks unHasList and hasList forwards and hides each entry. In all four loops the index is called `num`. That name suggests a quantity, and it sits awkwardly next to `.Count` checks that really are quantities. Nothing is broken. This is purely a readability fix.

I'm renaming `num` to `i` in all four loops, including every place it indexes unlockList, lockList, hasList and unHasList. I'm not switching to foreach. The backward iteration and the shared index into two parallel lists, the source list and the pooled list, both depend on an explicit integer index. A foreach would change the traversal order or force a separate counter. I'm also not picking a more descriptive name like `index`. Each loop body is short and `i` is the usual convention. Each loop declares its own variable, so reusing `i` in sequential loops cannot collide.

The risk is a missed occurrence. Any `num` left behind would fail to compile because it would be out of scope. The exception is if some field or local named `num` exists elsewhere in the class, in which case the leftover would silently bind to it. I need to check each loop body carefully, including the lines between the hunks that I'm not editing, and make sure no stray `num` remains. headBoxCfg stays declared outside the loop and is reassigned per iteration, same as now.

No other file should need changes, since the identifiers are local. There is nothing new to test. I'll compile, open the head-box chooser with a mix of unlocked and locked boxes, then reopen it so the reuse path runs. I'll confirm the boxes show the same names and sprites in the same order, and that reset hides them all.